The page size list offers "Arch E" as 36" x 40", which is wrong: the ARCH E sheet is 36" x 48". Users who pick it get the wrong dimensions and a label that misstates the sheet. The label and the size both need to read 36" x 48".

The list of standard pages builds each StandardPage from a localized label, a width, a height and UnitSystem.Inches. For Arch E the label says 36" x 40" and the numbers are 36.0 and 40.0, so the label and the values agree with each other but are both wrong. The neighbouring entries (Arch C 18 x 24, Arch D 24 x 36, Arch E1 30 x 42) look right, so this appears to be a one-off typo. The comment just above the entry says the label and the numbers must change together. I am updating both the string and the height to 48.0 rather than fixing only one.

The label keeps string id 1610. Translated resources keyed to that id probably still carry the old "40" text and need a look. Saved documents that stored 36 x 40 may no longer match the Arch E preset, and that is worth checking too. A test should pin down that the Arch E entry has a width of 36, a height of 48, inches as its unit, and a label containing 36" x 48".